The V4_12 interrupt-communication-check converter gets its AppReqExt/AppResExt message types from the 4.12 message-setup library. The other version converters are being moved onto the 5.2 message library. This one should use 5.2 too, so every version converter shares a single message type set.

Right now the V4_12 converter imports AppReqExtInterruptCommunicationCheckNS and AppResExtInterruptCommunicationCheckNS from MessageSetup4_12Library. Its siblings for 4.10, 4.11, 5.1 and 5.3 through 5.6 are being pointed at MessageSetup5_2Library in the same pass. A 5.2 library is also arriving, with its own MainControlManager. If 4.12 stays behind, it is the one converter still bound to a separate message assembly. I switch only the two namespace imports. The converter references the types by their simple names, so the body can stay as it is, assuming the 5.2 types keep the same class and member names.

I still need to check that the 5.2 request and response types expose every property this converter reads and writes. The project reference also has to move from the 4.12 library to the 5.2 one. A test should convert a sample request and response through this converter and confirm the field values survive the round trip unchanged.